When a wholesale sale of Chinese medicine is printed through the built-in report template, the bill has no consumption ID. The Western medicine built-in bill does carry it. Chinese medicine bills should carry their consumption ID as well, so both kinds of sale print it consistently.

There are two built-in printing branches. In the Western medicine branch, billData.ConsumptionID is set to id before ReportTemplate.MdcSaleReport is called. In the Chinese medicine branch, ReportTemplate.MdcChsSaleReport gets billData without that assignment, so the consumption ID stays at whatever value it had before. A comment above the Western branch even records this asymmetry. The fix is to give the Chinese branch the same assignment of id before it calls MdcChsSaleReport. Once that is done, the comment is no longer true and should go. I prefer this to moving the assignment above both branches, because the non-built-in paths are probably handled differently and I don't want to change what they receive.

I still need to check that the Chinese report template actually prints ConsumptionID. A test should print a Chinese medicine sale through the built-in path and confirm the bill shows the same consumption ID as a Western medicine sale would.